When the spline profile is started from a corner, the generated points come out wrong. The corners are placed around the origin instead of around the profile's Center, and the closing point of the loop is a copy of a default point rather than the first real point. Corner-start profiles should sit on Center and close cleanly on their first computed point.

Right now the corner points come from `enter`, a Circle of radius OuterRadius built on a fresh default PipePathPoint, so they orbit the origin. Every other point is meant to be placed relative to Center. Any profile whose Center is not at the origin therefore gets corners offset from the rest of the shape. The simple fix is to build that circle on this.Center. I would rather do that than shift the finished corner points afterwards, because the circle is the one place where the reference point is chosen.

The second problem is at the end. The loop is closed by appending a copy of firstSeedPoint. With StartFrom.Corner, that variable still holds a default point, so the closing point is bogus. For the Corner start, when res has any points, I'll set firstSeedPoint to res.First() before copying it. If res is empty, the old behaviour stays. Other start modes are left alone. A test should check two things for a Corner start with a nonzero Center: the corner points lie at OuterRadius from Center, and the last point equals the first.